When a "don't ask me again" dialog with only OK or OK/Cancel buttons dismisses itself on load because of a stored silent answer, it returns Yes. Yes is not one of its buttons. It should return OK in that case, as Show does, so callers checking for OK see the stored answer.

Right now, when the form loads and DoNotAcceptSilentYes is not set in Options, the handler sets base.DialogResult to DialogResult.Yes and returns. On a modal form that closes the dialog at once. The result is always Yes, whatever the button set is. For DoNotAskMeAgainButtonSet.Ok or OkCancel, a caller that compares the result with DialogResult.OK reads the silent answer as not accepted. The existing comment says Show returns earlier for these stored values, and Show apparently gives OK for the OK button sets. So the load path should follow that mapping and not invent its own.

I'll pick the result from ButtonSet: OK for Ok and OkCancel, and Yes for every other set. I'll also update the comment to state the mapping. Leaving Yes as the fallback keeps the YesNo-style sets as they are. It would be good to check that Show's early return really maps the same way.

A test should show this form modally some way other than Show. It should set a stored silent answer with the Ok and OkCancel button sets and assert OK, then assert Yes for a yes/no button set.